Inserting or replacing text in another app's field fails in two situations. First, when the focused field belongs to an app hosted inside another process's frame window, the window's process is used. That process does not match the one recorded when the edit started, so the user is wrongly told the target moved to another app. Second, replacing a whole multi-line message fails whenever the field reports its line breaks as \r\n or \r rather than \n, because the original text is never found. Both cases should go through normally. The other-app and target-changed checks should still fire when the target really changed.

Today both the insert path and Replace get the target process from Win32.ProcessId on the foreground window. For a hosted app the foreground window is the frame, and the frame's process is not the one that owns the focused element. The expected pid passed in was probably recorded by FocusInspector from the focused element itself, so the comparison fails and we return NeedsTarget(OtherApp). Replace also passes that window pid to Focused, so it probably finds no field. I want one helper, ProcessOf, that reads Uia.Automation.GetFocusedElement().CurrentProcessId, matching how FocusInspector records it. It falls back to the window's pid when there is no focused element or UIA throws. Using the element's pid everywhere keeps the self-check against Environment.ProcessId and the expected-pid check consistent with each other.

For whole-message replacement, we search the document range with FindText(original). The original has \n line breaks, but many edit controls report \r\n, and some report bare \r. The search then returns null and we report TargetChanged even though nothing changed. I'll read the field's current text through the existing Read helper and check which break style it uses: \r\n if present, else \r, else \n. Then I search for the original with its \n converted to that style. I'd rather not normalise the document, because FindText works on the provider's own text and we need a real range to select.

The selection branch already normalises \r\n to \n, but it passes a possibly-null selection into ReplyRules.SameText. I'll make the null case fail explicitly as TargetChanged instead of depending on how SameText treats null. A bare \r in the selection is still not normalised there. That doesn't matter for this fix, but it is worth noting.

Edge cases: a field that mixes break styles will match only if the whole original uses the detected style. If Read returns null, we fall back to \n, which is the current behaviour. Tests should cover:
- An element pid that differs from the window pid being accepted as the expected app.
- A mismatched element pid still giving OtherApp.
- A multi-line original found in \r\n and \r documents.
- A null selection giving TargetChanged.